The game data CSV loader breaks in two ordinary situations. A file saved with a trailing line break gives an extra empty row, and a decimal value fails to parse or parses wrongly when the device culture uses a comma as the decimal separator. Both should load cleanly. The tests should cover this. Enemy boxes should also include the new third variant, enemy_box2, and the rule tests should expect it to appear.

The loader in Menu splits each CSV on CRLF with StringSplitOptions.None. A file that ends in a CRLF therefore yields a trailing empty string, which is treated as a data row. It then calls float.Parse with no culture, so on a de-DE machine "3.5" is not read as 3.5. I switch the split to RemoveEmptyEntries and pass InvariantCulture to the game_data parse. The CSVs are authored with a dot, so the parse must not follow the device's locale. Forcing the culture once at startup would also work, but it would leak into everything else. The iOS path in the same area also lacks its "file://" prefix, which I fix alongside.

In the rule test I want to reproduce both conditions together. I rewrite the shipped game_data.csv under StreamingAssets so it has a trailing CRLF. I also turn the row beginning "1,10,50,3," into "3.5". Then I set CurrentCulture to de-DE, call Start(), and check that every game_data column still has 20 entries and that game_data[2][0] is 3.5f. The file and the culture must be restored in a finally block, or a failure would corrupt the asset and disturb later tests.

Separately, Game now draws box_type from Random.Range(4, 9), so type 8 is possible and maps to enemy_box2. In the box test I widen the range check to 4..8 and map 8 to enemy_box2. I also assert that at least one enemy_box2 appears, so the new variant is really being spawned. The job test's hp set needs 8 too.